Lookups of scene components currently go through the project's own InstanceFinder.Find helper rather than Unity's standard object lookup. The helper should be retired so that every caller, in game code and the engine tests alike, finds its scene component directly, with nothing depending on InstanceFinder anymore.

In GUI_shop, closing the shop after coming from the reward screen sets backFromShop on the GUI_DungeonReward found through InstanceFinder.Find. Buy hands the product id to the Iap object found the same way. Game_Control wires dozens of controllers into remote with it, and GUI_target, GUI_Skilltree, HighScoreControl and StageTests use it too. Dropping the helper means swapping each call for FindObjectOfType with the same type argument, so every caller still gets the same component it asked for.

Inside MonoBehaviour classes the inherited FindObjectOfType can be called bare. StageTests is not a component, so there it has to be written as UnityEngine.Object.FindObjectOfType. I still need to look at what InstanceFinder did beyond a plain lookup: whether it cached, threw on a miss, or searched inactive objects. FindObjectOfType returns null when nothing active matches, so callers like the reward flag or Buy would now fail later with a null reference. Any remaining callers in files I haven't touched must be converted before the helper goes. The stage tests, which use the reward and shop flows, should still pass once their own lookups are converted.